The treatment-plan screen's button-state logic no longer builds. It still refers to plan types, tree node types and the not-signed marker by names that the shared enumerations no longer use. It also calls button helpers for setting a button's state and caption, toggling all tree buttons at once, and locking the screen, and none of them exist in this class. I want this logic to use the current enumeration names and to have those helpers, so that each node type shows the same captions and enabled buttons as before, including the inactive, completed and batch-signing lock-downs.

The method switches first on PlanType and then on _currentTxPlanNodeType. For each node type it sets sButtonCaption ("&Add Plan", "&Add Problem", "&Add Goal" and so on) and turns individual buttons on or off. After the switch, overrides for inactive and completed plans relabel or lock things down. The case labels still use TxPlanTypes.TxPlans and the old node names: Root, TxPlanProblem, TxPlanGoal, TxPlanMethod, TxPlanOutcome, TxPlanIntervention, TxPlanCaseNote, TxPlanCaseNoteNote and TxPlanNotesNode. The signature check compares against Constant.PLAN_IS_NOT_SIGNED. The enumerations now use PatientTxPlan and the node* names, and the binding, combo-filter and add-node code elsewhere is moving to them too. So this file is the one left behind.

The rename is mostly one-to-one, but I have to map by meaning and not by spelling. Root becomes nodePlan, both in its case label and in the two checks after the switch: the inactive-root Activate toggle and the completed-plan "below the root" lock. The former TxPlanCaseNote branch already says it is treated as a review entry and carries the "&Add Review" caption, so it maps to nodeReview. TxPlanCaseNoteNote, with "&Add Case Note", maps to nodeCaseNote. The notes-folder node maps to nodeDummyHeader. The binding code treats nodeDummyHeader as a detail-less node too, so those three choices agree with it. For the signature test I compare IsSigned with (int)DigitalSigning.SignatureStates.NotSigned. The cast is probably needed because IsSigned is an integer, and I should confirm that NotSigned has the same value the old constant had. Otherwise btnEditSignatures would start lighting up on unsigned plans.

The method also calls EnableButton(btnDelete, true, "&Restore"), EnableAllButtons(false) and, probably further down, the chart and batch-signing lock-down, and none of these are defined here. I could inline the assignments at each call site, but there are many such sites. Keeping small private helpers in this class matches how the method already reads and keeps the call sites untouched. I'll write two EnableButton overloads, one that sets Enabled and Text and one that sets Enabled and Visible. I'll write EnableAllButtons to cover the add and edit buttons, the four child-add buttons, btnAddIntervention, btnComplete and btnDelete. It deliberately leaves Save/Cancel and Print to the callers. DisableControlsForChartOrBatchSigning(bool) does nothing when passed false. When passed true it disables all those buttons, plus btnQuickIndividualize and btnEditSignatures, and calls EnableControlsinPanel(false), which I still need to check exists with that exact casing.

One edge case: the overloads differ only in whether the third argument is a string or a bool, so the calls resolve by argument type. No existing call passes null for the caption, which would resolve to the string overload, since null does not convert to bool. Another: EnableAllButtons must not touch btnQuickIndividualize or btnEditSignatures. Several branches set those on their own after a blanket disable, and the lock-down helper handles them explicitly.

Other code has to follow the same names. The detail-binding switch, the combo filter (with Mode.enuEditMode and Mode.enuAddMode) and the add-node routine are already moving. Any remaining references to the old node or plan-type names elsewhere in the form will need the same treatment before the project compiles.

A test should pin down, for each node type on a patient plan and on a template, the Add caption and which buttons end up enabled. It should cover btnEditSignatures being enabled only when the plan is signed, the user has the Signatures permission on TxPlansCurrentPlan, and a node is selected. It should check that an inactive root still offers its Activate toggle and "&Restore" on delete. It should check that a completed plan disables every add below the root. Finally, it should check that the lock-down with true leaves every action button, quick-individualize and signatures disabled.